The order-type and error-classification enumerations have been consolidated across the project, and this chart file no longer builds. The mouse handling for placing and dragging order capsules still compares against the old per-variant order types. The error reports for logging failures and for the custom Fibonacci check still use the old type, severity and action names. Please bring the file in line with the new vocabulary so it compiles again. Bracket-style orders should still need a second-line drag, other and pasted orders should still finish on the first press, and error reports should keep their meaning.

The mouse-down path decides on the first press whether placement is finished. If the capsule came from a paste, or its type is anything other than ONEOCO, ONEOTO or ICOTO, placement ends and the capsule may be auto-transmitted. A pasted bracket auto-transmits only when its command holds "|xmit|"; a non-bracket type always does. Unpasted bracket types go on: Price2 is seeded and a drag of the second line starts at once. Later, when the start price for dragging an existing capsule is computed, ONEOTO is treated specially because its Price2 is stored relative to PositionPrice, so the start price is their sum.

These member names are gone from the trading OrderType enumeration. The new set has OCO in place of ONEOCO and a single Conditional member where ONEOTO and ICOTO used to be separate. The same reshaping hit MTErrorObj. The type, severity and action members this file used are FILE, WARNING, ERROR, NOTHING and CANCEL. They are now Error, Medium, High, None and Log. Other files already use the new names, for example Severities.High with Actions.Log in HTTP error paths that used Abort. So this is a rename to finish, not a design decision.

For the order types I map member for member and leave the boolean structure of each condition alone. ONEOCO becomes OCO, and both ONEOTO and ICOTO become Conditional. That means two of the three comparisons in each bracket test now name the same member. They could be folded into one without changing the result. Keeping the structure makes the mapping easy to check against the old code, and either form decides the same way for every value. The comments above these blocks still speak of ONEOCO, ONEOTO and ICOTO. They describe the same three behaviours, so they can be reworded later.

The start-price branch needs real thought. Only ONEOTO used PositionPrice plus Price2 before. Now any Conditional capsule takes that path, including what used to be ICOTO. If those orders store Price2 as an absolute price, the drag would start at the wrong place. How the merged type stores Price2 is decided elsewhere in the trading code. I still need to check it there rather than assume the two former types behave alike.

For errors I keep the meaning of each call. Both logging catch blocks for OToModify and OToTransmit, and the general catch near the end, used FILE, WARNING and NOTHING. They become Error, Medium and None. The Fibonacci message, raised when DrawingItem is nulled outside the GUI thread, used FILE, ERROR and CANCEL, and becomes Error, High and Log. Log matches how other files translated their stronger actions. Messages, exception arguments and the positional layout of each MTErrorObj constructor call stay as they are. Further files also use the old names, so the whole solution has to build cleanly before this counts as done.

A test should pin the first-press decision for an unpasted OCO, an unpasted Conditional, a pasted bracket with and without "|xmit|", and a plain limit order. It should check that only the first two start a second-line drag and that auto-transmit fires exactly as before. A second test should drag an existing Conditional capsule and assert that the start price equals PositionPrice plus Price2, for example 100 plus -2 giving 98. Once I know how Conditional stores Price2, that test should cover a former ICOTO order too.